Themes 12, 15, 24 and 27 have no test scenes, so their theme-specific behaviour is unchecked. Theme 12 is the main gap: its bonus wheel (the WS status) spins extra sub reels, and a spin must end with every reel stopped, the main result left alone and the spin, stop, bet and info buttons usable again. That includes a spin cut short by a second press or ended at once by an error reply. Theme 15's jackpot share and close buttons, and the win popups of themes 24 and 27, should work as designed.

The test helper Idle waits up to 60 seconds for the common step to reach Ready or PayLine, and it passes the moment that happens. That is too weak for theme 12. A spin can pass through Ready and then move on, for example when a later step starts the sub reels or ends the popup step late. The helper would report idle while the machine is still busy. I'll keep the same condition in a local delegate, run the engine for another 0.2 seconds, and assert that the condition still holds. Every existing test that goes through Idle gets this stricter check without other changes.

Theme 12 needs its own step machine. The base OnStep_ReelEffection stops only the main reels. The sub reels of the wheel can still be spinning when the step moves on, so the override first runs the base step and then snaps each sub reel whose isSpin is still set. It plays the snap sound and waits the usual next-stop delay after each reel it snaps. The buttons are the other problem. The theme's controller disables them during a spin, and nothing in the common flow turns them back on. I'll enable them after the base popup step. A reply that drops the step straight back to Ready, such as an error, never reaches the popup step, so Set_ResSpinData checks for Ready after the base call and gives the buttons back there too. I'm placing this in the theme's step machine, not in the shared SlotActCommon, because the other themes have no sub reels and no such button set.

The host needs scenes for all four themes. For t12 that means the theme manager, controller, step machine and popup types, a symbol pool built from the machine's codes plus the sub codes, and three sub reels of three cells each. The cells are laid out like resultSymbols. t15 wires its popup to its step machine and to two jackpot result popups. Its step machine adds nothing to the base steps. t24 and t27 use the common manager, controller and step machine with their own popup controllers. A shared popup controller for themes that use the common popup view also has to exist.

For theme 12 the test should pin down several things. Every reel strip contains SP. With SpinMinSec set very long, the spin is still in the Spin step after one second. Stop, bet-minus and info are not interactable during that time. A second press ends the spin and gives all four buttons back. The shown symbols follow the matrix, and XX, which is in neither pool, falls back to some symbol of the pool. With status WS and count 1, the WS button appears after the first press. The next press stops every sub reel on R symbols, leaves the main result exactly as it was, and swaps the WS button back for the spin button. Bet max shows $1,000. Opening the info popup locks spin and bet-minus, and closing it unlocks them. With blur on, random symbols are W, M or F blur sprites.

For theme 15, the test sets the congratulation coins and opens a jackpot result popup. OnWildShare should post to Facebook and close both the popup and its background. OnCloseWild should hide the background.

For themes 24 and 27, a BigWin popup for 5000 should still be active after two seconds and read "BigWin $5,000". The test shows that the themes' own popup controllers keep the common popup view working and do not alter or close it on their own.